Several small faults remain in the catalog tree, the proxy reading and the column properties. Renaming a node after adding a node under another folder does not reach the saved catalog. Binding the tree again raises more than one change notice per edit. Opening a catalog path whose folders do not exist yet should create the folders and an empty file that can be saved at once. A proxy server with no enable flag in the registry should read as off. Editing one column's cloned properties must not change the generator defaults. Each case needs a regression test.

The catalog test already builds a tree, adds a catalog root, a subfolder and a generator node, sets the generator's text and tag, saves, and reloads. It checks the text of the new root and its children, then searches. It never selects a node elsewhere and renames it after an add. It never binds twice. Those are the paths I suspect. The rename may go only to the TreeNode and not to the backing XML element. A second DataBind probably attaches the change handlers again, so one edit raises DataSourceChanged twice. I still need to read XmlTreeView to confirm both causes before I change it.

For the rename, I keep the test inside the existing flow. After the generator node is added, I remember it, select Nodes[0], rename it to "存储过程生成器", and select the added node again. The existing assertion on SelectedCatalogInfo.Tag still holds, which shows that changing the selection does not disturb the new node's data. Then I count DataSourceChanged events, call DataBind, rename Nodes[1] to its old text plus "2", and expect exactly one event. After SaveTree and a reload, Nodes[0] and Nodes[1] must carry the new names. This pins the rename to the stored document, not only to the view.

The new-file case is separate. When the file is missing, Load should create every level of folders and an empty file, then close the file so SaveTree can write it. A file handle left open, or a missing folder, would probably make Load or the save fail. Load may show a message box on error, and that would block a unit test. So I run a short Timer that closes the first open form. I delete the "catalogs" folder under Application.StartupPath first so the test starts clean. Then I assert that a\b\new.xml exists, add a root, rename it, save, and reload to read the name back.

For the proxy, Utility.IEProxySetting reads the Internet Settings key. If ProxyServer is present and ProxyEnable is absent, the result should be Enable false, and the port should still parse from "127.0.0.1:8080" as 8080. Today the missing value probably gets treated as on, or it trips the parse. The test changes the real current-user registry. So I save both values first and restore them in a finally block, and I delete ProxyServer again if it was not there before. Restoring matters more than the check, because a broken proxy setting would hurt the machine after the run.

For the column properties, each column starts from the generator's default DBColumnProperties. If Clone copies the ExtendPrams collection and the UIControlInfo by reference, then editing one column's Width shows up in the defaults and in every other column. I build defaults with one extended parameter, "Width" = "100", clone them, change the copy's Width to "200", and give the copy a UIControl. The defaults must keep "100" and a null UIControlInfo, and the copy must show "200". Clone itself probably needs a deep copy of the parameter list. I will check that ExtendParams can be copied cleanly.

Other test files are getting matching cases for the database provider, the generators and the plugin manager. I keep this file to tree, proxy and clone behaviour only. The registry test restores what it touches, and the catalog test clears its folder before it starts, so that test order does not matter.